Entering a quantity on a norm-based budget line (TypVykon 0) whose performance norm is zero fails, because the factor calculation divides by zero. Such lines should accept the quantity and simply end up with a factor of 0, so editing the budget keeps working.

When the parent quantity `mnozstviNadrizene` is non-zero and the line is norm-based (`TypVykon == 0`), the setter copies `NormaVykon` into `novaObrabka`. It then computes `novyFaktor = value / novaObrabka / mnozstviNadrizene`. The existing comment even says a zero norm divides by zero. Depending on the numeric type this either throws or produces infinity/NaN. Either way it poisons the line and probably anything derived from it.

I'll guard only the norm: if `novaObrabka` is 0, set `novyFaktor` to 0, otherwise keep the current formula. I'll also update the comment to say that. The parent quantity is already guarded by the outer `!= 0` check. The non-norm `else` branch is a separate path, and I'm not touching it here.

A test should cover both cases for a norm-based line:
- With a zero norm and a non-zero parent quantity, setting the quantity yields a factor of 0 with no exception.
- The documented example of 120 / 4 / 10 still gives 3.